Photos that are not allowed to scale still resize when someone pinches them with two fingers. They should keep their size and only follow the fingers. A related problem: a short drag that is let go quickly may leave the photo's border wider than it was before the touch. The touch tests should cover both cases. Those tests also wait a fixed two frames for photos to be placed. That is no longer reliable now that a new photo is placed only after its image has been read, so they should wait until every photo has actually been placed.

In the two-finger branch of Solver, the code sets scale = lastPoints.magnitude / curPoints.magnitude on every update. It then divides localScale by that value and shifts the object so the point under p1 stays put. The object's allowScale flag is never checked there. So an object with allowScale set to false still grows or shrinks as the fingers spread apart. The cause is simply the missing guard.

The smallest fix is to compute scale only when allowScale is true and otherwise leave it at 1. The comment should say that without scaling it stays 1. I need to confirm that scale starts at 1 on that path. If it does, dividing by it changes nothing, and the existing position correction keeps p1's point under the finger, so the photo still moves. I could instead skip the two-finger handling entirely when scaling is off, or restore localScale afterwards. Skipping would drop the movement. Restoring would fight the position correction, which was computed for a different scale. The guard keeps one code path for both cases.

For the test, I extend the pinch test. After the existing scaling part I release both touches and set allowScale to false on the SolveableObject. Then I put two fingers 10 pixels on either side of the photo's screen point and move each one a further 10 pixels outward. The scale must stay at 8. The photo should be about 10 pixels from where it started, because it follows the first finger, so the test allows a tolerance under half a pixel.

The border test changes too. Instead of a static touch, it makes a one-frame drag of 10 pixels and releases it. It checks the colour going blue and then back to black. After five more frames it checks that the border's renderer width matches the width recorded before the touch, to three decimals. The border behaviour itself may need a look elsewhere.

Finally, I replace the Frames(2) waits before setting positions with the shared UntilPlaced helper in Game. It plays two frames and then keeps playing frames until every GalleryElement reports hasBeenPlaced, so an element cannot be placed after the test has already moved it.